The Manage Drains screen still follows the old conventions for data state and security rights, while the other maintenance screens have moved to menu identifiers and string states. It should behave the same way: read rights for its own drains menu entry, and keep the New and Search states.

Today ManageDrainsViewModel sets State from the CogDataState enum in three places. It sets New when an add starts, before the pending-changes check, and Search after a cancelled add restores the grid index and on load. It also calls RefreshUserSecurityRights() with no argument. The comment says a blank call makes the base class work out the menu id from the window type. The sibling view models use a different pattern. EquipmentViewModel assigns State = "Search" as a string and passes a MenuId value to RefreshUserSecurityRights and GetUserSecurityRightsForMenuItem instead of the SecurityRepository.securityId constants. This view model should match them and not rely on the enum or on the implicit lookup.

I use the string states "New" and "Search" so they match what the base class and the other screens compare against. The ordering comment around New still holds. I pass the drains menu id explicitly so the rights come from a stated menu entry and not from the window type. Whether the base class still supports the parameterless overload, and whether CogDataState has other users, needs a look. The outdated comment about the blank call should probably be updated too. A test should check that loading sets State to "Search" and reads rights for the drains menu entry. It should also check that starting an add leaves State at "New" even when the pending-changes check returns early, and that cancelling an add returns State to "Search".